On the cutscene test screen, the play buttons become clickable again right after starting a local cutscene, while it is still playing. They should stay disabled until playback finishes. They should come back only early if the cutscene data fails validation, so a bad cutscene never leaves the screen locked. The tests should catch this for both local and server playback.

`ValidateCutsceneData` in `CutsceneTestCanvasController` re-enables the buttons in a finally block, so it runs on success too. The local play path calls `SetButtonsInteractable(false)` and then validates, so the buttons come straight back on before `PlayCutsceneByData` even starts. The server path validates before disabling, which is why its comment claims the finally block can't reach it there. There is a second problem: if validation throws after `Assert.raiseExceptions` is set to true, nothing resets it. I'll replace the finally with a catch that resets `Assert.raiseExceptions`, re-enables the buttons and rethrows. I could instead reorder the local path to validate first, like the server path does. That only covers one caller, though, and leaves the flag stuck on failure, so fixing it inside the validator is cleaner. The doc comment and the two call-site comments need rewording to match.

For the tests, both cutscene tests first play "Idle_MegWave" and then "Cafe_Repair". Right after invoking the play button, they assert the button is not interactable, then wait until it is before moving on. The local assertion fails today because of the finally block. The upload test also has to create "Idle_MegWave" through `CutsceneApiRequester`, so that the server read-back can find it. Running a second cutscene first also checks that the screen recovers cleanly between plays.